The themed message box carries button sets the application probably never asks for: OK/Cancel, Yes/No/Cancel, Retry/Cancel and Abort/Retry/Ignore, each with its own captions and styling rules. These paths go unexercised. Their German captions are also ambiguous, since both Cancel and Abort read "Abbrechen". I want the dialog to support only the combinations actually in use, plain OK and Yes/No, with their current look and keyboard behaviour unchanged, so there is less untested surface to theme and translate.

Right now the button switch builds result arrays for six button sets. The loop gives Yes the "danger" tag, gives OK and Retry the "primary" tag, and makes OK the AcceptButton. CancelButton resolves to Cancel first, then No, then OK. Caption maps Cancel, Yes, No, Retry, Abort and Ignore to English or German text and falls back to "OK". Most of this exists only for the Cancel, Retry, Abort and Ignore results. Those results can only come from the button sets I want to drop.

I will cut the switch down to YesNo plus the default OK array. I will remove the Retry check from the primary-tag condition, drop Cancel from the CancelButton chain, and drop the now-unreachable Caption cases. For the remaining sets the behaviour stays the same. YesNo still gives Yes the "danger" tag, makes No both the CancelButton and the ActiveControl, and uses the same captions. The OK-only dialog still marks OK as primary and sets it as both AcceptButton and CancelButton. I am removing the code rather than leaving it in place, because unused branches still need theming and translation, and the duplicated "Abbrechen" caption was already a small wart.

The main risk is a caller that still passes one of the dropped MessageBoxButtons values. Such a call would fall into the default branch and silently show a single OK button, so the caller could never get Cancel back. Before removing anything I need to search every call site of this dialog and confirm that only OK and YesNo are passed. Tests should pin down four things: YesNo yields Yes and No buttons in that order; Escape maps to No and No has initial focus; OK yields a single primary OK button that serves as both accept and cancel; and the captions match in both languages.